The mesh smoothness box checks what was typed as if it always lands at the end of the text, whatever the caret position or selection. Valid edits can therefore be refused and invalid ones let through. The check should judge the text the edit will really produce, so only values 1 to 15 can be entered.

At present meshSmoothnessText_PreviewTextInput builds the candidate text as the box's Text plus e.Text and sets e.Handled when allowedSmoothnessValue does not contain it. The cause of the trouble is that this always appends. Suppose the box holds "15" with all of it selected and the user types "3". The candidate is "153", so the key is refused, although the real result "3" is valid. With the caret at the start of "5", typing "1" gives a candidate of "51", which is refused, although the real result "15" is fine. The fix is to build the text WPF will actually produce. I remove the selection at SelectionStart for SelectionLength and then insert e.Text there.

This keeps the existing list lookup, so "0", a leading zero and values over 15 are still refused. Sibling handlers, meshSmoothnessText and refinedMeshToggle in other dialogs, share the same append logic and need the same fix. A test should pin down three cases: replacing a full selection, inserting mid-text, and rejecting "16".